The hangar needs two shared services that the game's dependency container cannot supply today. The first is a catalog of unit parts loaded from the server, with each part's model and whether the player has bought it. The second is a way to change how much model detail is drawn. Blueprint editing and camera moves need these from anywhere in the game. The parts must not be requested before the player has logged in.

Right now the container creates its services as components in its init step, before it starts the coroutine that raises the ready event. It exposes them through read-only properties. The LOD switcher is a plain MonoBehaviour with no dependencies, so I'll add it with AddComponent next to the others and expose it as LODController. The parts interpreter is different. Its constructor calls UnitPartService.GetUnitParts immediately, and it reads PlayerDataModel once the parts arrive. Building it eagerly in init would send the request before log-in.

So I'll make the UnitPartsInterpeter property lazy and create the object on first access with a null-coalescing operator around an assignment, noting in its comment that first use comes after log-in. The catch is that any caller that touches the property too early triggers the request too early, so the callers probably need a look. Everything here is bound to Unity's main thread, and Unity's main thread makes the lazy check fine. A test should confirm that entering the hangar after log-in loads the blueprints. The hangar tests already wait for Build.ActiveUnit to be set.